The Mamoonia job test stops once the keycaps are collected and the return quest opens. It never covers the rest of the chain. That rest is bringing the keycaps back to the tower, entering the tower room through Downmark's cutscene, trying to leave before the lever is pulled and getting the player's own thought instead, and then pulling the lever to finish the tower project. Extend the test so the whole chain, through to the task-ended panel and the town project being done, runs end to end and regressions there are caught.

Today the test walks the player through collecting the keycaps. It then asserts that the state is finishedCollect, that the fetch quest is closed and that the return quest is open, and there it ends. The ReadCutscene helper waits for each bubble whose text starts with a given prefix, waits for the scroll to finish and taps confirm. After the last line it asserts that the game is back in normal state with no NewCutsceneSystem instance. That final wait is the right check for an ordinary cutscene. It is wrong for the lever pull, though. There the humming line is followed by a UI_TinstleTaskEnded panel rather than by a plain return to normal state, so the helper's ending assertion would probably time out or fire too early.

So I'll split the helper. ReadLines does only the per-line reading and confirming. ReadCutscene calls it and then keeps the end-of-cutscene wait. A new optional parameter for "don't wait for the end" would also work, but params string[] rules out a trailing bool, and two named helpers read more plainly at the call sites. While I'm there I'll add the current state and scene to the failure message. If a scene transition stalls, the message then tells me where the game got stuck.

The new part of the test walks to the tower entrance at z 13 until normal state is left. It reads "All six keycaps!" and then the tower-room opening line. It asserts that the scene is mamoonia_towerRoom, that the state is inTower_afterCutscene, that returnKeycaps is closed and that turnLever is open. Next it walks toward the exit at z -5.5 and expects the "I shouldn't leave before pulling the tower's lever." thought. Then it asserts that the player is still in the tower room, which pins down the block on leaving. The walk targets and step limits are my guesses at the room layout, and they need checking against the actual scene.

For the lever, I reuse DayJobTests.StandBefore with "oobnetLever" and press Return. I read the humming line with ReadLines, wait for the task-ended panel and dismiss it with cancel. Then I wait until the game is back in normal state, the cutscene is gone and UI_TinstleTaskEnded.instance is null. One edge case matters here. The panel may appear while the cutscene is still winding down, so the final wait covers all three conditions at once rather than assuming any order between them.

Once everything settles, the test pins down that the state is nearlyDone, that turnLever is closed and that TownProjectState for mamooniaTower reports IsDone. AssertNoErrors stays as the last check. No other file needs changing, apart from confirming that StandBefore is accessible from this class.